The backup system parameters DAL no longer matches the shared SQL helper layer. The `Select` calls on `ComEntitySQL` and `ComEntityNpgsql` are now typed differently, so the file fails to build while the rest of LocalDAL moves on. The two read paths should compile and behave as before. They must keep returning the first backup parameters row and the list of rows.

Both read methods call `GetSQL` and pass the statement to the helper's `Select`. They store the outcome in a local typed as `SQLResult`. The single-row read takes `.Row` and converts it with `Table.ConvertRowToData<BackupSysParmsData>`. The list read takes `.Table` and uses `ConvertTableToList`. The helpers now seem to return `SQLData`. The bar scale DAL and the push code are moving to that type in the same way, so this file has to follow or it will not compile. The simplest fix is to declare the locals as `SQLData` and leave the rest alone. The `Row` and `Table` accesses and the mapping stay the same. That keeps the change small and in line with its siblings, and I am not adding adapters around the old type.

I should check that `SQLData` still has `Row` and `Table` with the same meaning. That includes what comes back when there is no row at all. The null filter, which gives an unfiltered select, should still return the first row. Tests should cover the single read on a table with rows and on an empty one, plus the list read.